Every stage that uses an Obj_ActiveChild holder has to add that holder's hidden "Open" child by hand, right after the holder is built. Stage 17 does this for the table in room 1 and the cupboard in room 2, and stage 16 does it for its drawer. Stage 18 brings more of these holders. Forgetting the step leaves a holder that cannot show its opened state. The shared holder setup should supply this on its own so stages stop repeating it.

In Stage17, the room-1 table and the room-2 cupboard are each built with Kit1618.Holder<Obj_ActiveChild>. The result is kept in a local variable for one reason only: so that Obj("Open", holder.transform, false) can hang an inactive "Open" child under it. Stage16's drawer follows the same pattern. Stage18 declares "draw", "box_1", "robot_1" and "doll_door_1" through Holder<Obj_ActiveChild> with no extra call. That only works if the helper itself creates the "Open" child whenever the holder type is Obj_ActiveChild.

So the plan is to move that step into Kit1618 and delete the per-stage copies. The alternative the code suggests, a separate helper call after each holder, would still rely on every stage remembering to make it. In Stage17 this lets me drop the table and cupboard locals, since nothing else reads them, and call Holder without keeping the result. I have to remove the manual Obj("Open") call everywhere. If I leave one, that holder ends up with two "Open" children and only one of them is ever switched. Stage16 also sets b_activeChild on its drawer; whether the helper should set that flag too, or leave it to the stage, still needs a look.

A test should open the table and the cupboard in stage 17. It should pin down that each holder has exactly one "Open" child, that it starts inactive and becomes active on the tap, and that s7_cupid, s7_wire and s7_telescope_1 can then be picked up. Holders of other types, such as Obj_Normal_repeat, should get no "Open" child.